The theme component has its own way of finding which Class element in a loaded theme applies to an object, separate from how the XML serializer finds it when deserializing. The two can drift apart, so a theme could style a control differently from what deserializing the same document would give. Theme application should pick the same element as the serializer does, falling back to the nearest base type's Class, and should use the serializer's root name instead of a hard-coded string.

When a theme is loaded, the root element must be named "KWFControlStyle" or "Style", with "KWFControlStyle" written as a literal. When the theme is applied, a private FindClassElement walks from the object's type up its base types, stopping before object. For each type it scans only the root's direct children for an element named "Class" whose Type attribute equals that type's FullName. The serializer's deserialize-from-document method already does the same base-type walk, but it looks up each type through its own FindClass(MyRoot, string) and also accepts the root itself when it is the matching Class. That is two copies of one rule, and they are not quite the same.

I'll move the type walk in the serializer into an internal static FindClass(XmlElement, Type) that returns the matching element or null. The existing deserialize method will call it, so its behaviour stays as it is. The theme will drop FindClassElement and call the new method on MyStyleDocument.DocumentElement. I'd rather share the serializer's lookup than patch the theme's copy, because the serializer is the one that decides what a Class element is. For the root check I'll compare against XmlSerializer.RootName, which is probably "KWFControlStyle". The exception text still names both roots literally, so I need to confirm that RootName matches it.

The root-is-a-Class branch will never fire for themes, since the root check already rejects any other name. Whether the string-based FindClass searches deeper than direct children still needs a look, because that decides whether lookup can now reach nested Class elements. Tests should cover these cases: an exact type match, a derived type falling back to its nearest named base, and an unmatched object being skipped.